Converting between formats quietly drops data. A CFD turned into a CFDI or a DotnetXML, or a CFDI turned back into a CFD, loses its currency and exchange rate, so a USD or EUR invoice comes out looking like one in pesos. A DotnetXML comprobante at version 2.0 or 3.0, saved through the normal XML file path, is not written in the 3-1 namespace it was read from, so it cannot be reopened. Conversions should keep currency, exchange rate and place of issue, and saved 3.0 files should reload. A TXT invoice's per-concept federal and local taxes should also reach the converted CFDI.

Today the CFD-to-DotnetXML branch of the converter says outright that Moneda and TipoCambio are not carried over, while the CFDI-to-DotnetXML branch does copy them. The CFD-to-CFDI and CFDI-to-CFD branches copy Emisor, Receptor and Conceptos after PasarDatosBase and PasarDatosComprobanteSAT, but nothing assigns the currency fields. The fix is to copy them explicitly in each of those three branches. The names differ between classes: ComprobanteCFD has TipoCambio, while ComprobanteCFDI and ComprobanteDotnetXML have TipoDeCambio. That is why a shared helper doesn't fit well and each branch casts and assigns on its own. The comment in the CFD branch then has to be rewritten, and so does the CFDI branch's comment that contrasts itself with it. LugarExpedicion is not a field I am adding here. I probably expect it to come across through the shared SAT data, but a test should confirm it.

The serialization gap lives in ArchivoXML's writer. When the comprobante is a ComprobanteDotnetXML it always builds a plain XmlSerializer. Versions 2.0 and 3.0 are read from the 3-1 namespace, though, so what gets written does not match what the reader expects. ComprobanteDotnetXML.Serialize already produces the 3-1 namespace, since the existing test checks for it. I want SerializarComprobante to do the same thing. Rather than duplicating attribute overrides, I'll reuse SobrescriturasVersion31 from ComprobanteDotnetXML when Version is "2.0" or "3.0", and keep the default serializer for everything else. Branching on the exact version strings is intended. Anything newer stays in its own namespace.

While I'm in this area, ProbarCFDIValido currently does nothing, unlike ProbarCFDValido. I'll have it validate against the embedded cfdv3.xsd resource through ProbarXMLValido. A CFDI missing its total should then throw XmlSchemaValidationException, just as a CFD does.

For tests, the round-trip test that now serializes a 3.0 DotnetXML through Serialize should loop over two outputs. One is that method's result and the other is the text written by new ArchivoXML { Comprobante = original }.SerializarComprobante into a StringWriter. For each output it should assert the 3-1 xmlns, that the version reads back as 3.0, and that the receptor name, first concept description, transferred-tax total and USD currency survive. That needs System.IO in the test file.

A second test should load the shared CFD 2.2 sample with Moneda swapped to USD, plus TipoCambio 12.90 and a LugarExpedicion of "Puebla, Puebla". The same test also loads the timbrado CFDI 3.2 sample with Moneda EUR and TipoCambio 17.25. Then convert CFD to CFDI, CFD to DotnetXML and CFDI to CFD, and compare the concatenated values. To reach those samples from another test class, Cfd22 and Cfdi32Timbrado have to go from private to internal.

The last test covers a TXT invoice with three concepts. One carries IVA 16, one IEPS 16, and a service carries a withheld ISR of 100.00 plus a local ISH transfer at 3. The converted CFDI should list the traslados in order as "IVA 16 80.00" and "IEPS 16 80.00", a single retention "ISR 100.00", and an implocal:ImpuestosLocales complement whose TrasladosLocales has ImpLocTrasladado set to ISH. Concept order matters for the traslados assertion. Local taxes must go to the complement and not into the federal lists. Whether the TXT parser already spreads these per-concept columns, or still needs work in the local-tax loop, is something I still need to check.